Monthly personnel costs are wrong for employees paid hourly. The hourly rate alone is counted as the month's cost, whatever hours were worked. The cost should be the rate times the actual hours recorded in that month's balance. This matters because cost reports currently understate hourly staff badly.

In the monthly personnel cost calculation, the switch on VerguetungsIntervall returns Betrag unchanged for Monatlich and Betrag divided by 12, rounded to two places, for Jaehrlich. ProStunde also returns Betrag unchanged. So a 20 EUR hourly rate shows up as 20 EUR per month. The real hours already exist in the HR monthly balance as IstMinuten. I fetch that balance for the employee, year and month, multiply the rate by IstMinuten / 60 and round to two places, the same way the annual case is rounded. I use actual minutes, not a target, because the cost should reflect hours actually worked.

If there is no balance for the month, the hourly part adds 0 rather than throwing. I note that in a comment. The switch arm then has to await, so I still need to check that the enclosing method is async. The test adds an employee with a 20 EUR/hour compensation valid from January 2026 and a March balance of 6000 minutes. It asserts that GetMonatlichePersonalkostenAsync returns 2000 for March 2026.